Connection points on drawing shapes are tagged with a different SdoFunctionPointTypes value depending on where they are created: None, Object, Input, CROSSPOS or Invisible. Lookups that filter by type can then miss points that were made elsewhere, so pipes fail to connect to units, valves and polylines. All connection points should carry one consistent type, so creation and lookup always agree.

In this wrapper, when a group shape gets two fresh end points, one at Pin.X - length and one at Pin.X + length on Pin.Y, they are added as SdoFunctionPointTypes.None. The polyline hit test also accepts only points whose Type is None. It checks that same condition twice in a nested If. So it only finds points made by this code path. Other parts of the codebase use other types for the same job: indoor units get Object or Input points, and ShapeLinkObject builds CROSSPOS endpoints but collects Invisible ones. A search that uses one type therefore misses points created with another.

I am moving every connection point to SdoFunctionPointTypes.ConnectPoint, for both creation and matching, in this file and in the related files. The alternative would be to make the matchers accept several types, but that would keep the drift going. The redundant nested type check stays as it is and now tests ConnectPoint. Drawings saved earlier may still hold points with the old types. Where a shape already has exactly two points, the unit code keeps them rather than rebuilding them, so those points probably keep their old type and need a look. A test should create a group shape's end points and confirm that the polyline match finds them at their exact locations.